The test files are cluttered with repeated low-level casting. Each time a test reads a JSON string array, such as a mic's "finals", the status "log" or a POST's "did", it casts and converts by hand and writes fully qualified generic type names. The tests should read plainly, with that conversion done in one shared place.

Right now MicTests turns the "finals" value into a joined string by casting `mic["finals"]` to `System.Collections.IEnumerable` and calling `Cast<string>()`. The mic-off test does the same to `run.Status()["log"]` before looking for the "Mic turned off: the screen went away." entry. `Run.Did` repeats the pattern, and the dictionary types are spelled out in full. The helper class already has `Run.List` for arrays of objects, so I'll add a matching `Strings(o, key)` beside it that returns a `List<string>`. It's the same shape, and the call sites shrink to one readable call. I'll import `System.Collections.Generic` here, in LineTests and in WatchTests so the `Dictionary` names can be short. I'm also pulling the JavaScriptSerializer call into a static `Parse` so WatchTests can reuse it.

The behaviour has to stay the same. `Cast<string>` still throws on an entry that isn't a string, and a missing key still throws from the indexer. The only real difference is that the list is built eagerly instead of lazily, which doesn't matter for `Any`, `Join` or `Single`. The existing mic and watch tests passing unchanged is enough to pin this down.